The eIsSet override in the LogicalJoin implementation class is hard to read. Every case that asks whether a feature is set wraps a plain null check in a round trip through integers and ternaries, for example `((x != null ? 1 : 0) == 0 ? false : true)`. The two string features with defaults repeat the same pattern inside a larger conditional. The method should state each answer as a direct boolean expression. It must still report exactly the same results for every feature, including the lazily created associated-attribute-features list. Similar int-as-bool cleanups are under way in the other model implementation classes.

Today LogicalJoinImpl.eIsSet switches on the feature ID. For attributes, associatedAttributeNames, properties, temporalJoinProperties and associatedAttributeFeatures, it turns `field != null` into 1 or 0, compares that with 0, and maps the result back to false or true. That is just `field != null` written the long way. For associatedObjectUri and languageAttributeName it checks the EDEFAULT constant. If the default is null, it does the same int round trip on the field. Otherwise it calls `java.lang.String.instancehelper_equals(EDEFAULT, field)`, negates the result, and runs it through `? true : false`. None of this indirection changes any result. It only hides the intent, and it makes the comments beside those cases harder to check against the code.

I plan to reduce each case to its plain boolean form. That means `this.x != null` for the collection and containment fields, and `(EDEFAULT == null) ? field != null : !instancehelper_equals(EDEFAULT, field)` for the two strings. I keep the null-default conditional for the strings rather than collapsing it into a single equals call. Calling equals with a null first argument would change what gets evaluated, and the conditional also covers a future non-null default. The associatedAttributeFeatures case must keep reading the field directly, not calling getAssociatedAttributeFeatures. As its comment says, going through the getter would trigger the lazy creation and make eIsSet report true on an untouched object. The default branch still delegates to base.eIsSet, unchanged.

Nothing else in this file needs to change for the behaviour to stay the same. Other impl classes get the same treatment. ScriptView uses a bool isSet, SearchableAttributeProperties and CalculationView use bool old-value and ESet locals, and the eGet overrides pass coreType straight through. Those are separate edits and do not depend on this one.

Tests should pin down that eIsSet reports false for every LogicalJoin feature on a freshly created instance. That check must not go through the getters first, so the lazily created list does not get built. After each list field or property is assigned, eIsSet should report true. For associatedObjectUri and languageAttributeName, a null value should read as unset and any non-null value, including an empty string, should read as set. An unknown feature ID should still fall through to the base implementation.